WPF views bound to data model collections do not update when items are added, removed or replaced in the underlying list. I need a bindable view over such a list that WPF can enumerate and that passes on its change notifications. It should also say which item the last change added or replaced, so a view can select or scroll to it.

Right now the reflector class only has a Current getter that reads _list at _itemIndex. Nothing sets _list, subscribes to the list's changes or moves the index, so WPF cannot walk it or hear about updates. The new collection interface is an IList<T> that also raises INotifyCollectionChanged, so it already carries everything the view needs. I will wrap it rather than copy it into an ObservableCollection, because a copy is a second store that has to be kept in sync by hand. The constructor stores the list, sets the index to -1 and subscribes a Reflect handler. That handler raises this object's CollectionChanged with the same event args and with this object as sender.

For enumeration, the class acts as its own enumerator. GetEnumerator calls Reset and returns this, and MoveNext advances the index until it reaches Count. The catch is that two enumerations running at once share one index. That is acceptable for WPF's single-threaded binding, but it is worth knowing. ItemChanged records NewItems[0] only when NewItems is non-empty. A remove or reset keeps the previous value, and a batch add exposes only its first item. The class declaration, the fields and the event probably need checking to confirm they match these members. Tests should check that enumeration yields the items in order and can run twice, that an add or replace raises CollectionChanged from the reflector and updates ItemChanged, and that a removal leaves ItemChanged as it was.